The segmented progress bar in the restore window often stops partway and never turns fully blue, even when the reported percentage reaches 100. Each segment stands for 2 percent, so the number of blue segments should always match the percentage being reported.

Right now the handler adds the incoming progressval to ProgressVal, and it fills at most one segment per update. It only does so when that running sum is an even number. The comment assumes steps of 10, but one step per update is too few: a single update can cover several 2-percent segments. An odd sum also skips a fill entirely. So the blue count drifts below the percentage, and the bar stalls with gray segments left. ProgressVal may already hold progressval elsewhere, which would also double the sum.

I'll use the reported progressval directly as the target. Then I'll keep filling segments, starting at _progressNum, until the count reaches (int)(progressval / 2), capped at ProgressVMList.Count. Using a loop instead of a single if handles big jumps. The cap on the list's count keeps values above 100 within the list. When the value goes down, nothing changes, because the loop never un-fills a segment. A test should check that updates of 0, 7, 13 and 100 give 0, 3, 6 and 50 blue segments.